The measure converter contract uses a parameter type named VCV for the conversion axis, and that name says nothing about what it means. Anyone implementing or calling ConvertTo or ConvertFrom has to guess what it is. The axis type should have a descriptive name so the interface reads clearly and its XML doc comment makes sense.

IMeasureConverter declares ConvertTo and ConvertFrom, each taking a source and destination MeasureUnit, an amount, a VCV axis and a context object. The summary even says "using a VCV mode", which tells a reader nothing. I'm renaming the type to ConversionAxis, which says what it is for. The parameter name axis already hints at that. I'll update the doc comment to match. Adding a wrapper or alias and keeping VCV would leave the confusing name in place, so a straight rename is cleaner. The interface is internal, so I don't have to worry about outside callers.

The enum or type declaration itself has to be renamed, and so does every implementer of IMeasureConverter and every call site that passes a VCV value. Those probably live in other files, and I still need to find them all. CanConvertTo and CanConvertFrom don't take an axis, so they stay as they are. This is a pure rename with no change in behaviour. A successful build plus the existing conversion tests should show that every reference was updated and the results are unchanged.